The package loads CMake and Xilinx Vitis projects through its own project factory, but the IDE-side project still cannot be built straight from a loaded project model. It should show the tree under the model's top node with the icons that model's nodes name, start the model's build requests as solution builds, and let the model act as startup-project host. This has to work for any CMake-style model, not only the CMake one. While touching this, the project's document-save, root-refresh, debug-trace and source-control-icon paths should read clearly, because today they go through helpers whose names say nothing.

Today ProjectNode relies on helpers whose purpose is unclear. SaveProjectElement gets its item id from e.u, ReportProjectDirectory calls base.w(BusinessObject.u1()), IsDocumentInProject guards its trace with Logger.i.d_2(), and SccGlyphChanged forwards each path to l1. As I read them, they are a document-cookie lookup on the document tracker, a root-node replacement from the model's current configuration node, a check that debug logging is on, and an icon-changed notification. I'll name them that way: GetDocumentCookie, ReplaceRootNode(CurrentConfigurationNode), Diagnostics2.DebugLog != null, and RaiseIconChanged. The behaviour should stay the same. The ConfigProvider side follows suit: SaveAllDocuments before a build starts, GetPages, and SetActiveConfiguration in NotifyUpdate.

The real gap is construction. The factory has a model in hand and needs a ProjectNode wired to it. I'll add a constructor that takes a CMakeProjectModel rather than the concrete CMakeProject, because XilinxVitisProject derives from the same base. That means the base has to expose what the constructor reads: CurrentConfigurationNode, IconIndexType, ExportedTypes and SetActiveConfiguration. CMakeProject already has matching members except IconIndexType, so they become overrides. Vitis maps CurrentConfigurationNode to its m_ConfigBuilder, IconIndexType to the external-project image index, and SetActiveConfiguration to ChangeConfiguration. ProjectHierarchy's constructor switches to a HierarchyIconSet, which the constructor gets from HierarchyIconSet.Get(model.IconIndexType).

Order inside the constructor matters. It registers with the EditableFileManager first, then sets BusinessObject and model.Host, then subscribes StartBuild to BuildRequested, and only then creates the ConfigProvider over a ConfigurationSource. ConfigProvider reaches the model through project.BusinessObject, so the model must already be in place. itemContextProvider is readonly, so it has to be assigned here too. The meaning of the true passed to RegisterProject needs a look against the other call sites. The BuildRequested subscription is probably never removed. I'll check whether closing the project detaches it, or a reloaded model could keep a dead node alive.

A test should create a node from both a CMake and a Vitis model. It should confirm that the root is the model's CurrentConfigurationNode, that icons come from its IconIndexType, and that model.Host refers to the node. It should also check that raising BuildRequested starts a build and that a configuration change from the IDE ends up in SetActiveConfiguration. Finally, ReportProjectDirectory should swap in the new root after the model's configuration node changes.